The horizontal chart axis no longer fits the rest of the charting components. It cannot be built from a parent component plus its axis properties, as the vertical axis and the views are. Its label-placement check and its animation switch test values from unrelated enumerations. As a result, "labels between ticks" and the axis animation styles do not reliably take effect for horizontal axes. It also calls the SWF placement helper under a name the other components do not use. The horizontal axis should build, place its labels and animate the same way the vertical axis does.

Today `CHorizontalAxis` has no constructor of its own. The sibling `CVerticalAxis` and the line and row views are all being given explicit constructors that forward to their base. `CAxis` is probably expected to be built from a parent `CComponent` and an `AxisProperties`. So the horizontal axis needs a constructor that passes `parent` and `props` to the base unchanged. Without it, the class probably stops compiling once the base no longer offers a parameterless constructor.

In the label code, `m_nAxisLabelType` is compared with `LabelsPositionType.UTY_BOTTOM`. That value comes from a different enumeration than the field's own. The vertical axis tests the same field against `AxisLabelType` values. So the half-unit shift that centres labels between ticks should fire only for `AxisLabelType.LabelsBetweenTicks`. The shift itself, `pnt.X -= (int)(MajorUnitLength * -0.5)`, stays as it is. The `WriteSWFFrame` switch has the same problem. It casts `m_pProps.Animation.Type` to int and matches it against `ViewAnimationType.ANIM_FROM_*` values, which belong to views, so the branches only match by numeric accident.

I will key the switch on the axis animation values and map each one by the geometry its branch already draws. The full line written as appearing becomes `Appear`. The two-twip stub at the middle becomes `MiddleDraw`. The stub at `BeginPoint` becomes `SlideForward`, and the stub at `EndPoint` becomes `SlideBackward`. That matches how the vertical axis pairs its begin-point and end-point stubs. I am keeping the int casts instead of switching on the enum directly. That keeps the edit small, though the vertical axis switches on the enum and I may align the two later. The `default` branch still writes the full line, places it at ratio 65535 and marks every item done. The single-frame path, where `m_nItemFramesCount < 2`, keeps that same shortcut.

The calls to `Module.SetPlacedObjectRatio` become `Module.PlaceObject`. The other components are converging on that single name for both the ratio overload and the morph-shape overload. I still need to confirm that the three-argument `PlaceObject` overload exists with the same meaning. A test should build a horizontal axis through the new constructor. It should check that only `LabelsBetweenTicks` shifts the first label by half a major unit. It should also check that each animation type produces the expected starting morph shape, and that the single-frame and default paths place the object at ratio 65535.